The ClientLicense class still reaches into the old storage and crypto helper classes for default licence paths, isolated-storage names, custom system identifiers and symmetric encryption. The rest of the library, including LicenseCrypto and LicenseValidator, is moving to a consolidated crypto helper and a path resolver. ClientLicense should use those same shared helpers so there is one implementation to maintain. Separately, a failure to read a certificate from isolated storage currently surfaces as the generic InvalidCertificate error. Callers need a distinct exception type so they can tell an isolated-storage certificate problem from a malformed certificate.

Today ClientLicense gets its default paths from LicenseStorageHelper. The LicenseFilePath getter and the save path both call DefaultCertFilePath, with the Boolean False in the getter and True in one save branch. The isolated-storage load, save and delete routines all call DefaultCertStorageName when IsolatedStorageName is empty. Everything symmetric goes through CryptoHelper: the private Encrypt, Decrypt, DecodeKey and EncodedKey wrappers, the password decryption in the resource loader, the session-key decryption of plugin and install responses, and the encryption of _ExtraInstallData. The setter for additional system identifiers hands each ISystemIdentifier to LicenseStorageHelper.AddCustomIdentifier.

The other classes are already moving. LicenseCrypto now calls LicenseCrypto2.EncryptXml, DecryptXml, GenerateKey and Encrypt. LicenseValidator uses LicenseCrypto2.Encrypt and HashToKey where it used CryptoHelper before. If ClientLicense stays on CryptoHelper, the library keeps two parallel helper sets that could drift apart. Data encrypted in LicenseCrypto with one helper would then be decrypted in ClientLicense with another, and that is the main reason to move now.

I'll keep the change local to the call sites. The private Encrypt, Decrypt, DecodeKey and EncodedKey wrappers keep their signatures and just forward to LicenseCrypto2, so nothing inside ClientLicense that calls them needs to change. I could delete the wrappers and call LicenseCrypto2 everywhere, but that widens the change for no benefit. Path lookups go to LicensePathResolver.GuessLicensePath with the same Boolean argument each call site passes today. Isolated-storage names go to LicenseFileRelativePath. The check in the save path stays the same: it compares slea.LicenseFilePath against the default storageinfo and only rewrites it when m_LicenseFilePath is empty and the mode is SaveToDisk.

Two mappings need a careful look before I trust them. DecodeKey moves to Sha1Hash and EncodedKey to Sha256Hash (still passing False). Their output has to match what the old functions produced, or keys derived by earlier installs will no longer line up. The same goes for BytesToAscii and HashToKey versus BytesToString and DeriveKey. I also need to check that ValidateLicenseNames does the same job as AddCustomIdentifier. By its name it may only validate rather than register the identifier, and if so the custom identifiers would quietly stop taking effect. I'll read those resolver and crypto implementations rather than assume.

The exception change sits in the isolated-storage load routine. Both the Case Else branch and the outer Catch currently throw InvalidCertificate, and both should throw InvalidISCertificate instead, with "See inner exception" kept. The Catch still clears m_Certificate first. I need to make sure the enum value exists in MachineLicenseExceptionTypes. I also need to search for callers that catch InvalidCertificate expecting it from this path, since they will now see a different type. That change should go in the release notes for consumers.

Tests should round-trip through the new helpers. Data encrypted with the session key in the install path must decrypt in the response path. A password stored in resources must come back intact. The default file path and isolated-storage name must come out identical to what the old helpers gave for the same application name, so existing licence files are still found. Setting additional system identifiers should be checked for the same observable effect as before. A corrupt isolated-storage certificate should raise InvalidISCertificate with the inner exception attached and leave m_Certificate as Nothing.